Button sounds in the built scenes are all wired the same way: every menu button plays its click through MenuAction's SubmitAction, whatever scene or role it has. In the game scene that is not how the buttons are meant to sound. The Start button belongs with the column menu, and Retry, Growth and OK act through SubmitAction, yet each still gets a MenuAction sound call first. Clicking through the result menu should play se_submit once per button without raising exceptions, and each button should sound through the component that actually handles it.

Today the Btn helper gives every button a Button, an AudioSource, a MenuAction with se_submit and a MenuSound. It always wires MenuAction.SubmitAction first and then the named MenuAction methods. The same helper serves both BuildTitle and BuildGame. Retry, Growth and the two OK boxes are built with Btn and no actions, and then Sub adds a SubmitAction and Call wires its method. So those buttons carry a MenuAction whose only job is to make the sound, and that sound comes from MenuAction.SubmitAction. btnStart is a plain Btn calling StartGame, so it too sounds through MenuAction.SubmitAction.

The cause is that one sound method is wired to every button. In the title scene MenuAction.SubmitAction fits. In the game scene the buttons probably expect MenuAction.PlaySE, and calling SubmitAction there can misbehave. I still need to check what MenuAction.SubmitAction touches in the game scene. The test's check that clicking btnGrowth logs no exception is there to guard against that. The Start button sits in the growth column, and MenuColumn has its own SubmitAction, so it should sound through that. The SubmitAction-driven buttons have a PlaySE of their own and need no extra MenuAction at all.

I'll split the helper. Ctl builds the shared part: Button, AudioSource, MenuSound and label. Btn adds a MenuAction and wires a scene-dependent sound method. I keep that method in a static string that BuildTitle sets to "SubmitAction" and BuildGame sets to "PlaySE". SubBtn adds a SubmitAction, wires its PlaySE, and then wires one method with its argument. It replaces the Btn-plus-Sub-plus-Call pattern, so Sub goes away. I'll keep Call for now, since other callers may still use it; I need to look. I could instead pass the sound method into every Btn call. But the choice is per scene, not per button, so a field set at the top of each builder keeps the many call sites unchanged. The start button is odd enough to build inline: a MenuColumn with se_submit for the sound, plus a MenuAction holding evesys for StartGame.

There is one edge case. The static field must be set before any Btn call in a builder. Both builders assign it on their first line, before Prefabs and Common run. A third scene would have to do the same, or it would inherit whatever scene was built last, though the field's comment only calls it the method for this scene. The CameraFade on Retry now goes on the SubmitAction's object that SubBtn returns, which is the same GameObject as before. The Growth and OK arguments, 0 and 8 + i, pass through unchanged.

While I'm here, Leaf loads se_get once per leaf. I'll load the clip once in BuildGame and pass it to both the momiji and golden leaves, so they share one instance.

The test should drive real clicks rather than calling sound methods directly. In the title menu, clicking btnRanking plays se_submit. Clicking btnStart in the growth menu plays se_submit on btnStart, which pins the MenuColumn route. Then I switch to the result mode: btnTweet plays se_submit, and btnGrowth plays se_submit with no "Exception" anywhere in the log. That covers each of the three sound paths, MenuAction, MenuColumn and SubmitAction, and keeps the old test's manual MenuColumn setup out of it.